The formula-to-text code in the FlexCel.XlsAdapter namespace refers to `BotServices` by its short name: in the `CutRange`, `TimeEncode` and `StaleQueries` signatures, in `GetRawValue`, and at every caller that passes `BotServices.OverlayStatic`. That short name is probably no longer unambiguous there, so the adapter either fails to build or may bind to the wrong type. Every one of these places should clearly use the core `BotServices` type, so the project compiles and formula rendering behaves exactly as before. This covers too-long-formula error messages, array formulas and text export.

Today `CutRange`, `TimeEncode`, `StaleQueries` and the private `GetRawValue` each take a parameter typed as plain `BotServices`. The chain threads it through unchanged: `CutRange` calls `TimeEncode` with a string limit of -1, and `TimeEncode` calls `StaleQueries` with the three trailing flags set to false. Callers in other files pass `BotServices.OverlayStatic` the same way. These include the formula-too-long checks that build the error text through `CutRange`, the `GetBit` helper, and the array-formula writer. Two `VisitRuleSet` calls pass that static by `ref`. All of them rely on the simple name resolving to one type.

The likely cause is that the name `BotServices` now resolves to more than one type from inside FlexCel.XlsAdapter. Another type of that name is probably visible there through a using directive or a nearby namespace. I still need to confirm where the clash comes from. Either way, the intended type is the one in FlexCel.Core, and the fix is to say so explicitly everywhere it appears.

I could add a using alias per file or rename one of the clashing types. Renaming reaches well beyond this code. An alias would have to be repeated in every affected file and would still hide which type is meant. Writing `FlexCel.Core.BotServices` in full at each parameter and call site is more verbose, but it is local, unambiguous and easy to review. So I will qualify the four signatures here and every caller that passes `OverlayStatic`, including the `RestHelper.GetBit` call, the two `ErrFormulaTooLong` paths and the array-formula path.

The `ref FlexCel.Core.BotServices.OverlayStatic` arguments need care. Passing a static by reference lets the callee change the shared value, so the qualified name must point at the same static field as before and not at a copy or a member of a different type. After the edit, the project must build with no ambiguous-reference errors. Tests should then show that output is unchanged. An over-length formula should still raise `ErrFormulaTooLong` with the same rendered text. `CutRange` should never reject long string constants, because it passes -1. Array formulas should still render with their braces.